The slider setup in UICustomizeOpen is cluttered with explicit float casts where the values already convert to float on their own. The same casts appear across the UI code. They add noise without changing anything, so they should go and leave identical behaviour.

Right now the setup code assigns nSliderValueMin and nSliderValueMax to minValue and maxValue on both sliderColor1 and sliderColor2, each with an explicit (float) cast. The bounds are probably integer fields. C# widens an int to float implicitly, so the cast does nothing the compiler would not already do. The result is the same floating-point value either way, including any rounding for very large integers. Dropping the cast only removes noise, and the slider ranges stay exactly as they are. The same kind of cast is being cleaned up elsewhere in the UI code, such as the scroll-list position maths and the HUD interpolation call, so the code ends up consistent.

The one risk is the type of these fields. If either bound is a double rather than an integer type, removing the cast stops the code from compiling instead of quietly changing behaviour. I still need to confirm the declarations. A check should pin down that both sliders keep the same minimum and maximum values after setup.